Generating an invoice or an offer fails when the seller company has no finance record. The currency lookup throws a null reference. These documents should still be created in that case, taking the currency from the buyer company's finance settings.

In both the invoice and the offer construction, CurrencyId is read straight from sellerCompanyFinance.CurrencyId. When the seller company has no finance entry, that lookup probably returns null, and the object initializer throws before the document is saved. Other fields such as PaymentTermsId already come from buyerCompanyFinance, so the buyer's finance record is the natural fallback for currency too. I'll use the seller's currency when sellerCompanyFinance is present and the buyer's otherwise. I'd rather do that than return an error, because a missing seller finance setup shouldn't block documents.

The same expression has to go into both places, the invoice block and the offer block. This still assumes buyerCompanyFinance is non-null, which the existing PaymentTermsId access already relies on. Tests should cover two cases. With no seller finance, an invoice and an offer are both created and carry the buyer's currency. With seller finance present, they keep the seller's currency.